The update-table classes feed rows to SQL Server with a RowIdx column. When the same table instance is enumerated a second time, for example on a retry or a re-send, RowIdx keeps counting from the last pass instead of starting at 0. Results then no longer match back to entities by position. Every enumeration should number rows from 0.

In ContractNoticeAccessList's table, the enumerator writes RowIdx from `counter++`, and `counter` is an instance field. It is never reset, so the first pass yields 0..n-1 and a second pass continues from n. Anything that maps RowIdx back to the item's position in the list then breaks on any repeat enumeration. The comment next to the `SetInt32(7, counter++)` call even records this behaviour as-is. The same pattern shows up across many sibling update tables.

The smallest fix consistent with those siblings is to set `counter = 0` just before the `foreach`, keeping the field rather than converting it to a local. That way every class changes in the same way, and nothing else that may read the field is disturbed. The comments that describe the old behaviour need rewriting to say that each pass starts at 0. A test should enumerate one instance twice and assert that both passes give RowIdx 0..n-1. It should also check an empty list and a single item.